The renderer's tables that map native pointers to managed wrappers are named inconsistently: lights, cameras, viewports and render targets each follow a different naming style. The light wrapper should register in and unregister from the renderer world's table under a consistent name, so the code stays readable and maintainable.

The light wrapper's constructor adds itself to RendererWorld.Instance.LightByUnmanaged, keyed by the native light pointer. Dispose removes that entry before Destroy runs. The renderer world is being reorganised, and its pointer maps now follow one naming scheme: viewportByNativePointer, renderTargetByNativePointer and cameraByNativePointer. The light table has to be renamed to match, and every user has to switch to the new name. I am choosing nativeRenderLightByPointer for the light table. It is not quite the same pattern as the others, but it is the name the world class will expose, so the light code must use it. Add and Remove stay in the same places, and the keys are still (IntPtr)nativeLight.

Anything else that looks lights up by native pointer, such as listener callbacks, probably needs the same rename, and I still need to search for it. No behaviour changes, so the useful test is a regression check. Creating a light should register it in the map, and disposing it should remove it. The fatal log on dispose after Shutdown stays untouched.